In the navigator's accounts tree, right-clicking a dealer node does not reliably bring up the dealers' context menu for that dealer, at least under Mono. The menu should open for the node under the pointer, not for whatever node was selected before, so that actions like Edit Dealer open the dealer the user right-clicked. This needs a regression test.

Under Mono, a right button press on the accounts tree raises the control's mouse-down and then its MouseClick. The current handling probably keys off the tree's existing selection rather than the node at the click point, or never makes the right-clicked node current. So a user who has one node selected and right-clicks another gets the wrong menu, or none, and Edit Dealer acts on the wrong dealer. The fix needs to hit-test the click position and select or target that node before deciding which context menu to show. It should not rely on a WinForms-only event ordering that Mono does not follow.

The test selects node "3", then simulates a right press on node "2" at the centre of its Bounds, after EnsureVisible so the bounds are real. It raises OnMouseDown and then OnMouseClick in Mono's order. It then asserts that RadContextMenuDealers' drop-down is visible. It closes the menu, performs MenuItemEditDealer, and waits for frmNewEditDealer to appear with "First Dealer" in its title. That checks that the action targets the clicked node, not the previously selected one.